Choosing Duplicates from the View menu opens a duplicate-search view that has no selection parameters. Starting a search from it does not produce the grouped duplicate results across snapshots. Opening the view from the menu should give a working search, the same as the other views do.

Right now the View menu's Duplicates entry creates a bare SnapDupView and passes it to OpenView. The view probably needs a DupSelection in its Parameters before it can bind its controls and run a search, so the menu-opened view comes up without any selection state. The smallest fix is to have the menu handler supply a fresh, empty DupSelection through an object initializer, so the menu path matches whatever the view expects. Defaulting inside SnapDupView's constructor would also work, but it would hide the dependency from the callers that pass their own parameters. That alternative still needs a look before I rule it out.

Related work has the views apply their tooltip settings themselves at the end of their own Load, so the shared load hook no longer does it. The new test opens the view through the second item of the View menu, checks the folder option, starts the search and waits for the grid. It then asserts the grouping. x.txt has 3-byte copies in one/a, one/b, one/e and two/c. The 5-byte copy in one/d must not be in that group, and the older write time on one/e must still count as a duplicate. y.txt is matched across one/a and two.